When a firmware update is cancelled, the follow-up step that marks the step failed or finishes the flow still runs. The outer handler also never sees any error or cancellation from that step. Cancelling should end the update flow cleanly and skip the completion logic. The try/catch around the update chain should see cancellation and faults from the continuation.

Right now the firmware update task is chained with ContinueWith using an async lambda and TokenSource.Token. Because the lambda is async, ContinueWith returns a Task<Task>. Whatever awaits it only waits for the outer task, which completes as soon as the lambda hits its first await. Exceptions and cancellation inside the lambda never reach the surrounding try/catch that handles TaskCanceledException. On top of that, when the antecedent is cancelled the continuation still runs. It goes on to evaluate the non-short-circuit OR of IsCancellationRequested and firmwareUpdateResult, and in the other branch it reaches closeAction and CorrectFinishAcion.

I'm calling Unwrap() on the continuation so the returned task reflects the inner async work. At the top of the lambda I throw TaskCanceledException(t) when the antecedent is cancelled, so it flows to the existing catch. I'm not switching to TaskContinuationOptions.NotOnCanceled, because that would cancel the continuation silently without carrying the antecedent. A test should check two things: cancelling mid-update raises TaskCanceledException to the caller, and it never invokes CorrectFinishAcion.